The shape configuration helpers still offer a shortcut for reading a shape's configuration as a line-base configuration. That shortcut should no longer be part of the extension set, so the helpers reflect only the configuration kinds that callers actually still need. Everything else should behave exactly as it does now.

ShapeConfigExtensions holds one-line casts. Each takes an IWithShapeConfiguration, reads its Configuration and returns it as a specific interface, or null. LineBaseShapeConfiguration is one of these, casting to ILineBaseShapeConfiguration. I am dropping it from the set, and I leave ActionConfiguration, TextBoxConfiguration and ExtendedConfiguration untouched. I could keep it around as dead weight or mark it obsolete, but removing it keeps the helper list honest. I don't want a stale accessor lingering for a configuration kind that is on its way out.

The risk is compile breakage. Any caller of LineBaseShapeConfiguration() must be found and switched to a direct cast or to another accessor, and I still need to search the solution for these callers. Whether ILineBaseShapeConfiguration itself survives is a separate question I need to check. Tests mostly mean making sure the solution builds. The remaining accessors should still return null for a null shape or a mismatched configuration type.